In the House scene, a player can tap the hide button twice very quickly, entering and leaving the hiding spot in the same moment. The use button is then left on screen with no target, and tapping it logs an error. A tap on it in that state should simply do nothing.

Tapping ButtonHide, waiting about 0.034 s and tapping it again hides and unhides almost at once. After that the interaction target behind ButtonUse has been cleared, but the button stays visible. OnUpdate already ignores the missing target, as the comment I am adding in OnButtonClicked says. OnButtonClicked does not: it goes on into the reactivation-delay logic and past it, probably using the null m_Interaction, which logs the error. The smallest fix is an early return in OnButtonClicked when m_Interaction is null, after base.OnButtonClicked and before the BUTTON_REACTIVATION_DELAY check. That way a no-op tap does not start the reactivation timer either. Hiding the button whenever the target clears would also work, but it touches the timing of the hide and unhide flow, which is less predictable.

The regression test walks to the wardrobe and hides and leaves once at normal speed. Then it double-taps ButtonHide and asserts that "show" still lists "ButtonUse: button". It finally taps ButtonUse and asserts that the output contains no "[error]". The gamepad path does not go through this check, so it is worth a separate look.